The California tax classes for each year key their dictionaries with different names for the same things. In 2015 the withholding categories are StandardSingle, StandardMarried, StandardHoH and StandardQW, and the filing statuses are Married, Widowed and QualifyingWidow. Other years use names like MFJ, HoH, M1 or Hoh. Code that works across years cannot look up one status or category the same way in every year. All years should use one vocabulary: Single, Married1, Married2 and HeadOfHousehold for withholding categories, and MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse for filing statuses. No amounts should change.

In the 2015 class, the constructor fills WhStandardDeduction and LowIncExempt for four withholding categories. StandardMarried and StandardSingle get 337 and 1118. StandardHoH and StandardQW get 674 and 2237. WithholdingTables has schedules for Single, HeadOfHousehold and Married, and the Married schedule has nine brackets ending at 0.1353. FilingStatusData has entries for Single, Widowed, Married and HeadOfHousehold. QualifyingWidow is assigned the Married object itself, not a copy. The numbers are fine. The problem is that the keys are year-specific names for concepts that every year shares. The 2013, 2016 and 2023 classes each use their own spellings, so a caller has to know which year it is talking to before it can index any of these dictionaries.

I want every year to use one shared set of member names, so this file has to switch to them. The enum definitions probably change at the same time; I still need to check where they live. The mapping has to follow meaning, not position. Widowed here plays the married-filing-separately role: its comment says it differs from Single only in the AMT exemption and phase-out, so it becomes MarriedFilingSeparate. Married becomes MarriedFilingJoint, and QualifyingWidow becomes SurvivingSpouse.

For the withholding categories, the single-sized amounts go to Single and Married1, and the doubled amounts go to HeadOfHousehold and Married2. That matches what the 2016 and 2023 classes do with the same names: 344 for Married1 and 688 for Married2 in 2016, and 447 and 894 in 2023. So StandardMarried maps to Married1 and StandardQW maps to Married2.

I could keep the old names as enum aliases with the same values, or add a per-year translation layer. Either one would keep two vocabularies alive and push the same confusion onto readers of each year's file. Renaming the keys directly keeps each file simple, and the values stay byte-for-byte the same.

A few behaviours must survive the rename. SurvivingSpouse must still point to the same FilingStatusData instance as MarriedFilingJoint, so a change made through one key still shows through the other. WithholdingTables must still have no entry for MarriedFilingSeparate or SurvivingSpouse, so looking those up still throws. Only the four categories may be filled in the two withholding dictionaries. The comments that name statuses also need updating: the HeadOfHousehold note that borrows the renter's credit and StandardDeduction, the note that MarriedFilingJoint bounds are about twice Single's, and the note about which statuses lack tables. Otherwise the comments describe keys that no longer exist. Anything else in the project that indexes these dictionaries with the old member names will stop compiling and needs the same renaming. The other year classes are being brought in line at the same time.

A test for 2015 should confirm that WhStandardDeduction and LowIncExempt return 337/1118 for Single and Married1, and 674/2237 for HeadOfHousehold and Married2. It should also check that the MarriedFilingJoint withholding schedule still has its nine brackets ending at 83334 with 0.1353. It should assert reference equality between the SurvivingSpouse and MarriedFilingJoint entries in FilingStatusData, and that looking up MarriedFilingSeparate in WithholdingTables throws KeyNotFoundException. Running the same kind of check for each year would pin down the shared vocabulary.